Saving an article whose default unit carries a bar code of an EAN-13 type currently fails, because validating the bar code throws instead of checking the code. A valid EAN bar code should save, stay on the article's default unit, and be found by the duplicate look-up for other items. A code with a wrong check digit should be refused with a clear message.

In the bar code class, the EanWellFormed rule is registered on ValueProperty with plain rule args. When the type is unset or is one of the ean13 types, the rule casts its args to CommonRules.EanRuleArgs, and with plain args that cast throws InvalidCastException. So any bar code of an EAN type breaks validation before it can save. The cast is the right place to read the extra EAN settings, so I would keep it and register the rule with new CommonRules.EanRuleArgs(ValueProperty, IDBarCodeTypeProperty). Catching the exception or relaxing the cast would hide the missing settings. Then the comment about the cast throwing is no longer true and should just say the rule is registered with EanRuleArgs.

The tests should cover both paths. A new article gets a bar code of type 13 with a valid check digit on its default unit and is saved. Reloading the default unit should return exactly that value. ItemBarCodeExists should report it as taken when asked with int.MinValue and as free when asked for the article's own IDItem. A second test uses the same code with its last digit changed and should get exactly one broken rule, "Bar code is not a valid EAN code."